With more than one HUD component alive, the OnGUI HUD draws more than once per frame, which is wasteful and looks wrong. Only one HUD draw should happen per frame. Separately, the choice prompt should draw its buttons with the prompt button texture and then put the shared GUI skin back to the normal button texture afterwards, so that other UI is not left with the wrong skin.

The optimizer plugin currently builds its Harmony instance, runs Together.Plugin.PatchNamespace over the DraraVan namespace and logs how many patch classes it applied. Nothing guards UIBullshit.OnGUI against running for every instance, so the draw work is repeated. UIChoicePrompt.OnGUI also needs the prompt button texture swapped into GUI.skin while it draws and the regular texture restored after.

I register these patches by hand after the namespace pass, with AccessTools.Method on the private "OnGUI" methods. A prefix, FixGuiLayout.Allow, decides per frame whether a UIBullshit draw goes ahead. FixChoicePrompt gets a prefix, Begin, that swaps the skin and a postfix, End, that restores it. These fix classes probably need to stay out of the attribute-driven pass so that nothing is patched twice, and that still needs a check. The tests pin the behaviour down. With two HUDs over three frames, the total number of draws must be 3. After one prompt frame, drawnButton must be promptButtonTexture and GUI.skin.button.normal.background must be buttonTexture again.